The tooltip on the board's add-element button never appears under Mono, however long the pointer rests on it. Users get no hint about what the button does. Hovering should show the tip, and a test should cover this so it does not break again.

The form's status timer reassigns the button's tip every 20 ms through the tip-replacing helper, which always calls toolTip1.SetToolTip. Mono's SetToolTip restarts the tip's delay even when the text is unchanged. The delay therefore never runs out and the tooltip window never opens. I could slow the timer or rework what it updates, but the simplest fix is in the helper itself: it should call SetToolTip only when GetToolTip(C) differs from the new tip. It still refreshes its own tips dictionary every time, and real text changes still reach the ToolTip.

The test needs a real hover. I'll add a Hover helper that moves the X pointer to the middle of the control with XTest and then pumps events for a while. Tips show only in the active window, so the form needs the X focus first, probably by typing an empty string. Then I'll read toolTip1's internal tooltip_window and assert that it is visible and that its text equals GetToolTip(button).